Printing reports from the application leaks resources. Each print path builds a Crystal Reports ReportDocument, configures paper size, orientation, source and printer, and sends it to the printer, but the document is never released afterwards. After a session with many printed receipts or labels, the process holds on to report engine handles and temporary files, memory grows, and Crystal Reports can eventually refuse to load further reports. Each report document should be released as soon as its print job has been handed off, so long-running sessions can keep printing reliably.

Every printing branch in this area follows the same pattern. A ReportDocument named rdoc is created and loaded, some branches set PrintOptions such as PaperSize, PrinterName, PaperOrientation (Portrait in some, Landscape in others) and PaperSource.Auto, and then PrintToPrinter(1, false, 0, 0) is called: one copy, no collation, and a page range that Crystal treats as all pages. Each call sits in a try block with a catch for Exception. The last branch sets only PrinterName and leaves paper size and orientation to the report itself. After printing, none of them does anything with rdoc. It just goes out of scope.

That is the cause. A ReportDocument wraps an unmanaged report engine session and usually a temp copy of the .rpt file. Garbage collection alone does not reliably free those in time, and Crystal has a known ceiling on open report jobs per process. A counter that prints many times will keep piling up open documents until loading starts failing or memory balloons. Releasing each document explicitly fixes this.

The fix is to call rdoc.Close() and then rdoc.Dispose() straight after PrintToPrinter in every branch: the four PaperSize branches, the four Portrait branches, the four Landscape branches, and the final PrinterName-only path. Close ends the engine session and removes the temp file. Dispose frees the managed wrapper. I want both. I could rework every branch into a using block or add a finally. A using block means restructuring where rdoc is declared and loaded in each branch, and I would rather not touch that loading code across this many near-identical blocks. A finally would also clean up after failures, but it needs rdoc to be in scope and non-null outside the try, which I would have to check branch by branch. The smallest change that gives the same effect on the normal path is to put the two calls on the line after the print call, inside each try.

The cost of that choice is the failure path. If PrintToPrinter throws, control goes to the catch and Close and Dispose are skipped, so a failed print still leaks one document. That is far less frequent than successful prints, so this change removes most of the growth. I am noting that failed prints still leak so it is not mistaken for fully handled.

Another thing to check is whether anything reads rdoc after the print call in these branches, or whether rdoc is ever a shared field rather than a local. If a document were reused across prints, disposing it would break the next print. From the way each branch sets up its own options right before printing, it looks probably local, but I need to confirm each declaration before adding the calls. PrintToPrinter in this usage is expected to finish spooling before it returns, so closing right after should not cut off the job. That is worth checking with a real printer.

A test should print many times in a row through each branch, portrait, landscape, paper-size and printer-only, and confirm that memory and handle counts stay flat and that report loading keeps working. It should also confirm that output on the physical printer is complete, so we know closing right after the call does not cut off jobs.